Connector link types are compared against bare integers (1, 2, 3, 4) wherever the block chain is walked or unlinked. A reader has to remember that 1 and 4 lead to an action block and 2 and 3 lead to a loop block, and nothing stops a mistyped number from compiling. Comparisons throughout the connection-handling code should use named connection kinds, so the intent of each branch is readable and a wrong or unknown kind is caught by the compiler. The traversal behaviour itself must stay exactly as it is.

In this file, two loops walk a chain of connectors with a hasNext flag. Each one checks thisConnector.ConnectionType against 1 or 4 to treat the child as an ActionRectangle and build a PosData. It checks against 2 or 3 to treat the child as a LoopItemVerLabView and look at Loop_Seted. The numbers carry the meaning only by convention. The same codes appear in the other traversal code, in the block-deletion code and in the drag/redraw code. That is why I want a single named set instead of scattered literals.

I am giving ConnectionType a typed enumeration rather than adding named integer constants. Constants would still let any int through, while a ConnectorType type makes every comparison state its kind. The naming is AB for 1, OnlyEnd_Normal for 2, OnlyEnd_Loop for 3 and EndNormal_AB for 4. It follows the comment elsewhere: 1 is action to action, 4 is loop to action, and 2 and 3 end at a loop. Here the swap is mechanical: each pair of literals becomes the matching pair of members. The branch structure stays the same, and so does the fall-through for any other value.

The Connector class probably needs its ConnectionType declared with the new type, and every place that assigns it has to switch over too. Any comparison left on an int would then stop compiling, which surfaces stragglers. A freshly created empty Connector probably has a default value of 0. I need to check what that maps to so it still matches neither branch. A test should pin down that a mixed chain of action and loop blocks produces the same PosData sequence as before.